The `ReadStats(Configuration cfg)` method that loads usage and player-effect settings (usage radius, healing, supply, invisibility, speed and so on) builds every configuration key from a local prefix named `scp`. The name says nothing about what it holds. The other `ReadStats` methods that load stats from configuration use their own unclear abbreviations for the same thing. I'd like the prefix named plainly and the same way in each of these loaders, so the code is easier to follow. Existing configuration files must keep loading exactly as they do now.

Right now `ReadStats(Configuration cfg)` builds a string from `id + "_"` and stores it in a local called `scp`. It then concatenates that with a fixed suffix for each field: "name", "description", "enabled", "usage_time_limit", "usage_aoe_proximity", "player_speed_factor" and the rest. Each result goes to `cfg.GetValue`, `cfg.GetBoolean` or `cfg.GetFloat`, with the field's current value as the fallback. Nothing is wrong with how it behaves. The trouble is only the name. `scp` is an unclear abbreviation, and the reader has to look at how it's used to see that it is the key prefix for this object's settings.

The same pattern is repeated in another `ReadStats(Configuration cfg)`, the one that reads weapon-style keys such as "bullet_speed" and "reload_time". That one names its prefix `wcp`. Two abbreviations for the same idea make the loaders look more different than they are. I'll call it `keyPrefix` in both places, since that says exactly what the string is: the prefix on every configuration key this object reads. Other `ReadStats` overloads that take configuration probably follow the same pattern and still need a look so the naming ends up consistent.

I thought about going further. I could pull the repeated `keyPrefix + "..."` concatenation into a small helper, or make the prefix a shared member. Either would touch the call shape of every line and mix a behavioural refactor into what should be a pure rename. A local with a clear name keeps each method self-contained, and each line can be checked by eye. So I'm keeping the structure as it is and changing only the identifier.

The main risk in a rename this wide is an accidental edit to one of the suffix strings or to a fallback argument, since those are right next to the variable on every line. Every key string must come out byte-for-byte identical: `id + "_"` followed by the same literal suffix. Every fallback must still be the field itself. The `true` flag on the `name` and `description` calls to `GetValue` must stay where it is. Because `keyPrefix` is a new local, I also need to be sure it doesn't shadow or collide with a field of that name in either class.

For tests, a loader test should pin that nothing observable moved. Build a `Configuration` holding values under `<id>_usage_radius`, `<id>_player_invisible`, `<id>_player_heal_per_sec` and a few others, then call `ReadStats`. The fields should pick up those values. Keys that are absent should leave the existing field values untouched. The same check against the weapon-style loader, with keys like `<id>_bullet_speed`, confirms that the rename there kept every key intact.